Several find methods in the media collection class await a call on Finder and store the result in a temporary named results, only to return it on the next line. This adds noise without adding meaning. The methods should return the awaited result directly, and their behavior must stay exactly the same.

The two FindByBatesNumber overloads (one taking a single string, one taking an IReadOnlyArray of strings) and FindByName each await the matching Finder method with the same options and token. They assign the result to results and return it. That local is never used for anything else, so it only makes the wrapper longer. The same shape shows up elsewhere in the codebase, for example a hash-code helper and some CanvasList methods, so it makes sense to tidy all of these in one pass.

I plan to keep async/await and simply return the awaited expression. I could instead drop async and return the Finder task straight through. That would change how exceptions surface and how the methods show in stack traces, and I want no behavioral change here. Argument forwarding and signatures stay identical. No new tests are needed. The existing coverage that these methods return Finder's results unchanged should still pass as is.